The tamper check behind PersonMade_or treats any text containing the letters "or" as tampering, even inside ordinary words like "order" or "forder". Legitimate SQL is refused and the program exits. Only a standalone "or" should be refused, and comments citing the old behaviour should be corrected.

Right now PersonMade_or lowercases the text and refuses it if "or" appears anywhere. I am changing it to match "or" only as a whole word, case-insensitively. The test moves the same way: "1=1 OR 2=2" must still be refused, while "select fid 内码 from t_cuxiao where fdetails=1 order by forder" must pass. Words that merely contain the letters, such as "order", "forder" and "work", stop tripping it.

In the background-picture handler, the comment beside setValueOfXmlFile gives the old substring rule as the reason for storing only "bg_" plus the file name. It says a full path containing "/work/" would be refused when read back. That is no longer true, so I am removing that reason. I am keeping the note that the file sits beside the program, like the shipped bg1.jpg. I am not switching to full paths. A path with a folder named exactly "or" would still be refused. Storing the name beside the program also matches the shipped default. I still need to check whether getValueFromXmlFile actually passes values through PersonMade_or.